Free texts (textes libres) can only be read and written in the software version data. The launcher configuration file needs the same kind of named free texts: looking one up by name, and adding one when it is valid and new. Today that logic is tied to the version data, so the configuration side would need a copy of it. I want one implementation that can serve both, and existing version callers must behave as before.

Today `ADTexteLibre` uses the static `ADVersion.dsVersion.TexteLibre` table directly in three places. Saving uses it to create a new row with `NewTexteLibreRow` and then to add it with `AddTexteLibreRow`. `Rechercher` uses it to run its `Select` on `Nom`, with single quotes doubled. That hard reference is the only thing stopping reuse. The version and config data sets now share the same free-text table type, so the row logic is identical. Only the choice of table differs.

I'll put the table behind a protected virtual property whose default returns the version table. A config subclass overrides it to return the launcher config data set's table. I'm choosing this over a constructor parameter because existing callers construct `ADTexteLibre` with no arguments and stay untouched. It also avoids copying the class into the config namespace.

The property reads the static field on every access, as the current code does. So if `dsVersion` is null because `ADVersion` hasn't been constructed, it fails just as it does now. The config side probably has the same dependency on its own data set being set up. `Rechercher` still returns `DSVersion.TexteLibreRow`, which should now resolve to the shared row type; I'll check that it compiles cleanly. I'll also check the unchanged part of the class for any other direct use of `ADVersion.dsVersion`.

Tests should show that saving through the config subclass adds a row to the config table and leaves the version table alone. A lookup by a name containing an apostrophe should still match. Version behaviour, both finding an existing text and adding a new valid one, should be unchanged.